In the dynamic search form, a date condition covering a single day (the same date in "from" and "to") misses records from that day whenever their date column holds a time of day. Searching budgets (Orçamentos) by Emissão for the day a budget was issued should return it, not an empty grid. An impossible date such as 31/02/2026 should also be ignored quietly, without adding a condition or showing a message. Users rely on day-range filters, so missing rows are misleading.

When the condition is built from listaCondicoes, each date item becomes "campo between 'start' and 'end'". Both ends come from text that btCondicoesOk stores as year/month/day with no time. SQL Server reads the upper bound as midnight of that day, so any Emissão later than 00:00:00 on the last day falls outside the range. A one-day search therefore only finds rows stamped exactly at midnight. The upper bound needs to reach the end of the day. The smallest fix that keeps the string-building style of this method is to append " 23:59:59" to the upper literal in both branches, the first condition and the ones joined with " and ". Rewriting the condition as "< next day" would need date arithmetic on text this method never parses, so I'm not doing that here.

While I'm in this method, the LIKE branches for CHAR/TEXT columns paste the user's text straight into a quoted literal. An apostrophe in the search text breaks the statement, so I'm doubling single quotes there too.

The test should drive the real form as a user would. It opens the editor and starts btBuscaDinamica_Click. It ticks Orçamentos › Emissão, moves it to conditions and selects it in tvCamposCondicoes. Then it first submits 31/02/2026 as both ends and expects listaCondicoes to stay empty. I still need to check how btCondicoesOk_Click rejects that date. The test also asserts that no message was captured. Next it submits the real Emissão of CodOrçamento 1, read from the database so it doesn't depend on a hard-coded date, and generates the code. It expects "Linhas: 1" in the result grid. That probably assumes budget 1 is the only one issued that day in the test data.